The web client's server print page has no back end in the context-menu actions service. It cannot list where and how to print, and it cannot submit a print job. The page needs two things. First, the session's print queues, excluding local ones, along with the print formats and their default settings, the names of the selected documents, and the default print format for the first document's type. Second, a way to queue the selected documents on a chosen server queue in a chosen format, using the page's choices, and get back the queue's and format's names for confirmation.

The service already answers page requests the same way: it reads request properties, builds an ElementList of Element rows, and hands each result to SoaResponse.AddParameter. The document history method next to it is a good model. Nothing in the service serves server printing yet. The print page has no way to fill its queue and format pickers, and no call to submit a job. I'll add two service methods, InitServerPrintQueue and ProcessServerPrintRequest, declaring their parameters with ServiceMethod and ServiceParameter attributes like their neighbours. I'll probably also need a using for Meldanix.Common.Core to reach the print types; that still needs a look.

For InitServerPrintQueue, documentIDs arrives as a comma-separated string. I'll split it, skip empty entries, and resolve each ID through FindDocument so missing documents fail the same way they do elsewhere. Only the first document decides docPrintFormat, via DocumentTypeProperties.GetDocumentTypeProperties(document).DefaultPrintFormatID, because the page shows a single default. If the list is empty, docPrintFormat stays 0 and the name list is empty. Queues come from PrintQueue.GetPrintQueues(Session), and I'll leave out anything whose PrintQueueType is Local, since this page only prints on the server. Each format row carries ID, Name, Orientation, and the annotation, note, note-text, overlay, single-job and fax flags, so the page can preset its checkboxes without a second call.

For ProcessServerPrintRequest, I could trust the IDs the page sends and load the queue and format directly. Instead I'll look them up with Find in the same session lists that InitServerPrintQueue draws from. That way a job can only target something the page could have offered. If either lookup returns null, or the queue turns out to be Local, I'll throw an InvalidOperationException that names both IDs.

The printProperties element holds the page's choices, and these take precedence over the format's defaults. Copies become NumberOfCopies. PrintRevisions is true when the value is "on" or "true" in any case, which covers both the checkbox and a boolean. PageRange is lowercased and compared with PrintRequest.Range. Only in that case do I read PageStart and PageEnd, and I reject a start of 0 or a start past the end with an ArgumentException. Orientation maps "portrait" to 1 and "landscape" to 2. Any other value leaves the request's orientation untouched. The key names have to match exactly what the page posts. "ContinousFlow" and the lowercase "printAnnotation" look odd, so I'll check them against the page before relying on them. RevisionID is set to -1, and the documents are added by ID after the same FindDocument resolution.

After Execute, the method returns the queue's and format's localized names for the page's confirmation message. Beyond this file, the web layer has to register both actions under ContextMenuActions so the page can reach them. Whether that happens automatically from the attributes is something I still need to check.

Tests should pin down three things. InitServerPrintQueue must be registered and must still require a session when called with documentIDs like "7,8". ProcessServerPrintRequest without printProperties must fail with an error that says "'printProperties' is missing", since that parameter is required. With a session, further checks could cover the exclusion of local queues, the invalid page range, and the orientation mapping.